Several gameplay bugs are being fixed together, and the job tests still pin the old behaviour or leave the fixes unchecked. They need to cover each fix. Braking, whether by touch on the bus or by Space on the car, should cut drive to every wheel. The car's Space brake should hold until the key is released. Pause's Resume should restart time. Closing the quit dialog with Escape should leave time running. Retrying after a crash, and parking on to the next level, should both leave a clean running game. A skid strip's first vertex should sit at its own point.

The job tests now walk through bus driving, crashes, parking, pause, the quit dialog, car braking and skidmarks. Some of them encode behaviour that is really a bug. The car brake test asserts that WheelFR keeps a motor torque of 50 while Space is held. It also expects brake torque to be back at 0 after just one more frame, because the key-down check sat in FixedUpdate and braked for a single physics step. I want those assertions inverted, not kept. Space now sets a brake flag in Update, so after a further frame WheelRL should still read 200 and WheelFR should read 0. Only after "key Space up" should "Brake Up" be printed and the brake torque drop to 0.

The bus brake gets the same treatment. When a touch begins on the brake area, the rear wheels already get 100 of brake torque. The front wheels, though, kept whatever throttle they had, and the test had just seen -50 on wheelFL. I add a check that wheelFL.motorTorque is 0 on that same frame, since both braking branches now zero the front wheels too.

For pause, the current test loads TheCity directly and only exercises the restart and menu buttons. I switch it to go through MissionSelection's LoadLevel_6, which is the route a player takes and probably the one that leaves state set up the way the real game does. Then I press Resume at 350,400 and assert that GAME_PAUSED is false and Time.timeScale is 1. After that I pause again and restart, so the scene reload count of two still holds. The test name should say it covers resume. For the quit dialog, the No button already restores time. The new case is Escape pressed twice: it opens and then closes the dialog, and timeScale must come back to 1. Before this, only the No button reset it.

The crash test currently stops after the cone hit sends the player to level 0. I extend it. It loads mission 6 again, drives into the barriers, and presses the button at 750,400. Then it asserts that GAME_OVER is cleared and time runs at 1. If the retry path leaves either flag stale, the next run starts frozen or instantly over, so this is worth pinning. The exact handler that clears them is in the bus script and still needs a look to confirm. The parking test gets a follow-on step too. Moving the bus to x 300 and pressing 450,400 should give Levelno 4, put the bus at (40, 0.4, 136), and hide LevelCompTex. That checks the next-level transition leaves no completion panel up.

The skidmark test already checks four vertices and the triangle order. The bug is that the first section of a strip took its edges from the current point instead of its own position, so vertex 0 ended up shifted forward. Asserting that vertices[0].z is 0 pins the first edge to the strip's starting point without hard-coding the other vertices.

Other tests move with these fixes. The rule test that expected 50 on wheelFR during a Space brake must now expect 0. The parking rule test needs a case where the rear-left point is over parking but the others are not. That interacts with the LevelCompTex assertions, so I'll keep click coordinates and frame counts matching the existing tests rather than adding waits that could hide timing problems.